Email bodies that contain an ampersand come out cut short when the mailto link is opened, because the body encoder passes "&" through unchanged. "&" should be percent-encoded like the other special characters, so the full message text reaches the mail client.

ValidateEmailBody percent-encodes the message with a chain of string Replace calls for specific characters: "!" becomes %21, "#" becomes %23, "*" becomes %2A, and so on. Anything not on that list passes through unchanged, and the doc comment names "&" as one of those characters. In a mailto URL, though, "&" separates parameters. A raw ampersand in the body probably makes the client treat the rest of the text as a new parameter, so the body is cut off at that point.

The fix is one more replacement, "&" to %26, placed between the %23 and %2A entries so the list stays in code order. None of the existing replacements produce a literal "&", so placing it there can't corrupt output from the others. I still need to check how "%" itself is handled, so that the new %26 is not encoded a second time. The doc comment also has to stop listing "&" as a pass-through character; "=" can stay as the example. A test should pin a body such as "A & B" to an output containing %26 and no raw "&", and should keep the "Hallo Welt!" example producing "Hallo%20Welt%21".